A custom variable's displayed value is always empty, because its value lookup is an unimplemented stub. It should show the actual number: the one the channel view shows for the matching virtual auxiliary channel at the variable's data position. When no such channel exists, it should show an empty string.

Right now GetValue takes an untyped object and returns default(string), which is null. So every custom variable displays nothing. The variable already carries AuxID, DataPos and Unit. The data it refers to sits in the virtual aux channel with the same AuxID, so I'll type the parameter as List<VirtualAuxChl> and look the channel up with Find on AuxID. To read the value, I'll reuse DBC.GetRawValue on that channel's ListData. I'll start at DataPos and use XClass.DataType.LENGTH_FLOAT as the width. Then I reinterpret the raw int's bytes as an IEEE single rather than converting it numerically, which matches how the channel view shows it.

Edge cases: a null list or no matching AuxID should give string.Empty, not null, so the UI binding stays simple. The call sites still need a look, to make sure they now pass the virtual aux channel list. A test should cover a channel whose ListData holds a known float at DataPos and check that the string matches. It should also check that a missing AuxID and a null list both give an empty string.